The item template id in the shared item protocol struct is now a signed int, and the warp portal reward list no longer compiles against it. Rewards must still show the right icon, name and count for each item slot.

When a reward slot holds an item (i below m_ItemCount and a non-zero m_TemplateId), the panel passes info.m_Items[i].m_TemplateId straight to rewardIcon[i].SetInfo and to GetItemNameByTemplateID. Those calls were written for an unsigned id. With the field now an int, C# gives no implicit conversion to ulong or uint. The calls either fail to compile or, probably, bind to a different SetInfo overload. Other call sites need the same treatment: MagicTowerPanel, Wnd_MyItemlist_Mgr and sdMissionGetItem, while in sdUIPetGrowPnl SetInfo now gets an explicit count.

I'll cast at the call site, to ulong for the icon and uint for the name lookup. The other route is changing the signature of GetItemNameByTemplateID or SetInfo, but both are shared helpers with other callers, so that would spread the change further. The guard only tests for zero, so a negative id would wrap. Whether the server can ever send one still needs checking. A test should confirm that a reward with a known template id shows the right icon, name and count, and that empty slots stay hidden.